Two problems in how the domain-based data units engine loads the catalog's data units. Provider methods whose signature is wrong vanish silently and never appear among the reported errors. Containers are also filed under a domain key in a different address text form than callers use, so lookups by domain miss. Both should be fixed: broken providers get reported, and domain lookups find their containers.

Right now the domain key of each container comes from DataUnitsDomainAddress.MakeAddressString(true). Callers such as InitializeSandbox look containers up by the address's plain text form. So the key has to come from CatalogAddress.ToString() as well, otherwise TryGetValue on providerContainers misses. I am updating the comment beside it to name that form. Callers that still build their key with MakeAddressString(true) need a look so they use the same form.

The second problem is in the method scan. A token is already registered before the signature check. But the scan only adds to providerInstanceList when TryCreateProviderInstance returns true, so a bad method has a token and is otherwise lost. I want the out instance added no matter what the method returns. That depends on TryCreateProviderInstance handing back a provider that carries its error when the check fails, probably an ErrorDataUnitProviderInstance, which is never registered with the engine. I still need to confirm it never leaves the out value null. A test should load a units type with one valid and one invalid method. It should pin down that exactly one error comes back, keyed "Platform.Broken" with an ArgumentException. It should also check that "Platform.Length" still resolves as valid against the registered token.